Alarm actions configured to send a duty message to DIVERA have nothing in the web-send helpers to call. Only news posts under the global access key exist. Such an action should alarm the DIVERA unit behind its own configured access key, with the given text as the alarm title.

Today the only DIVERA helper here is SendMessageToDIVERA. It posts news through DiveraDispatcher.PostNewsAsync using Alarm.DIVERAAlarm.GlobalAccessKey, a fresh GUID and a cached string. That fits general announcements. It does not fit a SendDutyMessage action, which carries its own AccessKey and should reach that unit instead of the global one.

I'll add a small static helper next to the existing one, in the same expression-bodied style. It forwards message.AccessKey and the text to DiveraDispatcher.SendMessageAsync and returns its Task<bool>. The caller probably already has the DIVERAAlarm at hand, so I take it as a parameter, but the body does not read it. The text defaults to an empty string. I still need to check what SendMessageAsync does with an empty title or a missing AccessKey. A test should pin down that the action's key is the one passed, not the global key, and that the dispatcher's result comes back unchanged.